The setup step that builds each document's selected elements uses a language feature, inline out-variable declarations, that the compiler the add-in targets does not accept. The project has to build there again, and the selection must keep working exactly as it does today.

Today the filter over `data.SymbolTable` keeps a family type only when `data.GLDTypeTable.TryGetValue` finds it and the value is not "". It declares `type` inline as an out variable inside an expression lambda. That syntax is the whole problem: the logic is fine. To declare the local first, the expression lambda has to become a statement lambda. I could instead use `ContainsKey` plus the indexer, or a small helper method. But that means two lookups or an extra member, and the statement lambda keeps one lookup and the same shape I am using in the other spots.

Behaviour must not move. A missing key is still excluded, "" is still excluded, and a null value still passes, as it does now. The same rewrite is already made in `VisibilityTree`'s grouping and `Flag`. Any other out-variable uses elsewhere in the project still need a search. The check is a build under the older language version, plus the existing setup tests still selecting the same elements.